Whenever the analogue I/O lines are rebuilt from the controller, every input and output the user has hidden becomes visible again. Hidden lines should stay hidden across a rebuild, with each line keeping the visibility chosen for its index. Otherwise users must hide them again after every refresh.

InitLines rebuilds the line lists from the controller. Before it builds anything, it empties _hiddenInputs and _hiddenOutputs. Its doc comment says this outright: the hidden sets are cleared, so every new line starts out visible. That clear is why a rebuild wipes what the user chose. Hidden state seems to be tracked by index, not by line object, so the simplest fix is to stop clearing the sets. The new line objects then pick up the visibility already stored for their index. I'll also update the comment so it says the sets are kept.

One edge case: the controller may now report fewer lines than before. The sets could then hold indices with no matching line. That is probably harmless if lookups go by index, but I still need to check how the hidden sets are used elsewhere. A test should hide an input and an output, call InitLines again, and check that those same indices are still hidden while the other lines stay visible.